When the cache for website URLs is empty, a lookup by id loads only the single matching row. Every later lookup on the same object, whether by another id or by name, then fails to find rows that exist. Lookups should search all rows.

Right now, when Find(int id) runs with currentDataTable still null, it fills the cache with Load(id). That gives a table holding just that one row. The cache stays set after that, so any later Find(int) on the same instance searches only that narrow table. A different id or a lookup by name then probably comes back empty even though the row is in the database. Find(DataTable, int) makes this worse. Its comment says that passing null makes Find(int) reload by id, so a caller who wants a fresh lookup also narrows the cache.

The fix is to lazy-load the full list with Load() and keep the check for the FIELD_WEBSITEURLID column as it is. I could drop the cache after every id lookup instead. That would throw away the caching that both Find overloads depend on, so I won't. A full load costs more on the first call, which is acceptable here. I also need to update the comment in Find(DataTable, int) so it says null reloads the full list. A test should look up one id and then a second id, or a name, on the same instance, and both lookups should succeed.